The INS game controller no longer builds against the reworked base game model. Its undo path treats the last entry on the game's undo stack as a generic base action, although the undo code needs the INS action. It also imports namespaces it no longer uses. Undo should build and work as before.

Undo first throws "Nothing left to undo" when there is nothing to undo. Otherwise it takes game.UndoActionsBase.Last() into a var, removes that entry and then resolves the undo player. The undo stack now probably holds the shared base action type, which is an empty class. So the var is typed too loosely for the INS-specific members the rest of the method probably uses. The Social and PropertyGetter usings are unused here, and those namespaces may be gone.

I cast the entry to INSActionBase at the point where it is taken off the stack. Making the base stack generic over the action type is the other option, but it would spread a type parameter through the base game interfaces for one call site. The cast throws if anything that is not an INS action ever lands on the stack. I should check that only INS actions are pushed.

A test should do one action, undo it, and pin down three things: the stack shrinks by exactly one, the state is restored, and the player is handled correctly when UndoPlayer is empty.